The medication search result control, along with several other medication and lab module classes, no longer binds `Patient` cleanly to the patient business object in `Dorrezo.Evlerio.Beo.PatientManagement`. Another `Patient` (a type or a namespace) now appears to compete for the short name, which causes compile errors or warnings. These files also carry many `using` directives that nothing in them needs anymore. I want these classes to build cleanly, with `Patient` clearly meaning the patient BEO and only the imports they actually use. Behaviour should not change.

In this search results control, `Patient` is used unqualified. It is reached through the file-level `using Dorrezo.Evlerio.Beo.PatientManagement;` directive. The same file also imports a long list of namespaces, such as `Beo.CareProviding`, `Beo.ClientManagement`, `Beo.Editing`, `Client.Forms`, `FormRuntime.UI.Core`, `Medication.Helper`, `Services.Legacy.Contract.Rtf` and a SOLVORO knowledge-base request namespace. As far as I can tell, none of the code in the control still uses them. With this many imports in play, it is easy for a second `Patient` to become visible.

I think the cause is C# name lookup. From inside `Dorrezo.Evlerio.Module.Medication.Search`, the compiler checks the enclosing namespaces before it looks at file-level `using` directives. So a `Patient` namespace under `Dorrezo.Evlerio.Module`, or a `Patient` type in one of the imported namespaces, can either win over the BEO type or make the reference ambiguous. I still need to confirm exactly which symbol collides, but the fix is the same in either case. I will put an alias for `Dorrezo.Evlerio.Beo.PatientManagement.Patient` inside the namespace block. An alias declared there is checked before the outer namespaces and before the file-level imports. Fully qualifying every use would also work, but it is noisy and spread throughout the file. Dropping the colliding import is not enough if the clash comes from a namespace.

Because this problem is not limited to one file, the same alias goes into the other affected classes. These include the lookup cache, the patient-history input control, the prescribing context presenter, and the lab `OrderPatientSelectionUC` and `PhrLabSlipPrint` classes. I am also pruning unused imports across the medication and lab modules while I am in there. Before removing each one, I need to check that no extension method or attribute quietly depends on it. Extension methods such as those in `Dorrezo.Common.Extensions` are the main risk, since the compiler only reports them missing at the call site.

No logic changes, so the test is the build itself. The projects should compile without errors or ambiguity warnings. Existing tests should pass unchanged, and a spot check should show that `Patient` still resolves to the BEO type.